On a fresh install Firefly starts with nothing to use. The Skins, Sounds and Profiles folders in the user's Firefly documents folder hold none of the default skin, sound theme or Global profile that ship beside the program, so those defaults never show up. The "start with Windows" option also misbehaves when the Run entry's registry key is absent. The saved settings do not record the current skin and sound by name. The skin and sound lists can end up wrong when the folders change quickly. Defaults should appear on first run, and settings should persist reliably.

Today the run-at-startup getter opens the Run key under LocalMachine with OpenSubKey and calls GetValue on the result. If the key is missing, OpenSubKey returns null and the call throws, which the surrounding try has to absorb. The setter opens the same key writable with OpenSubKey, so it also gets null when the key is absent and cannot set or delete the value. The executable path is built by adding "\\Firefly.exe" to Application.StartupPath by hand. I will read the value with the static Registry.GetValue and a null default, which gives null for a missing key or value, and the existing null check then returns false. For writing I will use CreateSubKey, which opens the key or creates it. I will build the path with Path.Combine so a trailing separator on StartupPath does no harm.

The main gap is the first run. The skins and sounds directories are currently just Skins and Sounds under FireflyDocumentsDirectory, created empty. The profiles watcher points at Apps.Firefly.FireflyProfilesDirectory. Nothing brings over the files shipped in Firefly/<name> next to the assembly. I will add a helper, hApp.Installed(name), that creates the documents subfolder and copies in each shipped file it does not already have. SkinsDirectory and SoundsDirectory will go through it, and so will the profiles watcher's path. I considered copying once from an installer step or from a first-run flag. A per-folder "copy what is missing" is simpler, and it also restores a default the user deleted by accident. It never overwrites a file the user has, because it skips any name that already exists in the folder. One thing still needs a look: whether other code reads FireflyProfilesDirectory directly and expects the same folder. It probably resolves to the same place, but the copying only happens through the new helper.

The skin and sound loaders run from FileSystemWatcher events, which arrive on thread-pool threads. Two events close together can run LoadHelper on m_alSkins or m_alSounds at the same time and leave duplicate or missing entries. I will wrap each call in a lock on the list it fills. Locking on the list itself is enough, since the lock only has to serialise the reloads against each other.

When settings are saved, AddElement currently receives Skins[m_iCurrentSkin] and Sounds[m_iCurrentSound], the whole objects. That probably writes their ToString text rather than something the loader can match. I will pass .Name instead. The code that reads the settings back should be checked to confirm it looks skins and sounds up by name.

Tests should cover these cases. With no Run key present, the getter returns false without an exception, and setting true creates the key with the combined exe path. A first call to Installed copies shipped files into an empty folder, and a later call leaves a modified copy untouched. The saved XML holds the skin and sound names. Firing several watcher events at once leaves each list without duplicates.